The generated solver scripts build the wrong tree. Only betting lines that end all-in are kept, so trees lose every line that ends in a check-down or a call short of all-in. Raises sized as a multiple of the last bet ("3m") come out wrong once chips went in on an earlier street. A small bet size can swallow the check or fold option. The `skip_if_done` step breaks when the save directory contains a space. The scripts should describe the full intended tree and resume correctly from any save folder.

Today, after `AddScriptLines` walks every sequence into `sizes`, the generator keeps only lines whose text ends with `startingEffStack`. It relies on each kept line carrying all earlier sizes, so the tree is rebuilt from these lines alone. A branch that never reaches all-in, such as a check-down to the river or a call of a non-all-in river bet, leaves no surviving line and drops out of the tree. In these lines a call or check repeats the previous amount, so I can recognise such endings when the last two space-separated tokens are equal. I will keep those lines as well as the all-in ones. Fold lines need no special case, because a fold repeats the sizes of its call line. A full check-down appears as all zeros and should now survive. A test should assert that "add_line 0 0 0 0 0 0" is present.

The "m" branch of the size calculation subtracts `chipsIn2`, which is a whole-hand total, from `lastBetOnCurrenStreet * multiplyOfLastBetSize`, which is a street amount. On the flop both are measured the same way. On later streets the earlier-street contribution is subtracted a second time, so the raise comes out too small. What each player had in before the street is `chipsIn1 - lastBetOnCurrenStreet`. The deduction should be only the part of `chipsIn2` above that baseline. A test with a 10-chip flop bet and call, a 50% turn bet and a 3m raise should produce "add_line 10 10 70 190 190 190 190". That line also confirms the call-down filter.

`MergeSimilarSizes` collapses sizes that sit within `minPercentBetSizeDiff` of each other. Nothing stops it from folding the acting player's current chips-out (a check, or the amount standing for a fold) into a tiny bet next to it. I will compute that player's own chips-out from `actingPosition` and put it back at the front of the list if the merge removed it. Reordering the merge itself is an option, but it would also touch the user-size preference it already handles. Reinserting afterwards is simpler.

Finally, `skip_if_done` writes the path unquoted, so a directory such as "my sims" splits into separate arguments. I will wrap the path in double quotes and test for the exact quoted string. I should also check whether other path-bearing commands, such as the dump or save step, need the same quoting. Related parsing fixes elsewhere, for culture-invariant floats and seat order after folds, go with this but do not depend on it.